Four bugs on the home screen leave it in a bad state. If a raid squad is bigger than the remaining actions, the warning shows, but the chosen survivors stay marked for the raid and the old squad summary stays on screen. Opening the survivors panel twice lists everyone twice. After the trade that uses the last action, the trade button stays enabled. After trading away a gun, reopening the guns view can fail because the selected index points past the shorter list. Each of these should leave a clean, consistent screen.

In the raid chooser, the method that handles the pick first sets inRaid on the player and on people, then counts the squad in kol. When kol exceeds xml.zfhdxml.actions, the else branch only calls WarningOpen with "brigadetoobig". The flags stay set, and the rows already in raidContent from an earlier accepted pick stay too. The screen then shows a squad the game refused, and RaidStart would probably see those survivors as assigned. On that branch I will set inRaid to false on the player and on every entry in people, destroy the children of raidContent, and then show the warning. Clearing everything is simpler than trying to restore the earlier squad, and it matches "the plan starts empty". It also needs no snapshot of the old state.

SurvsOpen instantiates survItem rows into survContent without clearing it first. The gun-swap path works around this by destroying survContent's children before it calls SurvsOpen. I will move the clearing into SurvsOpen itself, so every caller gets a fresh list. The existing clear in the gun-swap path becomes harmless but redundant. I will leave it in place and only update its comment, so it no longer claims that SurvsOpen does not clear.

In MakeChange, ChangeCalculate runs and only afterwards is actions decremented. ChangeCalculate therefore judges the button using the old count, and after the last trade changemakeButton stays enabled. I will move the decrement to just after the resource switch and before the gun-list rebuild and ChangeCalculate. The old comment openly admitted the ordering problem. Save and LoadRes still run last.

The gun dropdown rebuild keeps gunsDrop.value and indexes both options and xml.zfhdxml.guns with it. After selling the selected last gun, the value can equal the new count and go out of range. I will clamp it to options.Count - 1 before it is used. If the guns list could ever be empty, the clamp would give -1 and indexing would still fail; that case probably needs a separate look, and I will not guess at it here.

Tests should pin down each fix. Opening survivors, then guns, then survivors again should still give two rows. A two-gun setup should select index 1, trade that gun away, reopen guns, and expect value 0 with one gun left. A trade that spends the last action should leave actions at 0 and changemakeButton disabled. For the raid, a two-person squad should be accepted first; then three people with two actions should be refused, leaving zero raidContent rows and no person with inRaid set; then unticking one person should be accepted again.